The test methods in the user-job tests carry numbered prefixes such as U1_ through U11_, and the session tests do the same with S1_ through S9_ (one of them even S1_S2_). These numbers add nothing that the rest of each name does not already say. They break up the reading in test runners and are awkward to keep in step as tests are added, merged or split. The wanted outcome is that every test is named only by the behaviour it checks, with no numbering. The bodies and attributes stay as they are.

Right now every [Fact] in UserJobTests starts with a U-number. U1_CreateUser_GetUser_GetUsers_RegisterUser_UserId_AndASubIdTooLongForTheHeaderLengthByte and U11_ServerPushes_ForceLeaveRoomAndForceLogout are the two ends. The session tests use S-numbers in the same way. The prefixes read like a checklist index, and the descriptive part after the underscore already says what each test covers. The numbers make the list harder to scan. They also push a renumbering onto anyone who adds a test in the middle or merges two. The S1_S2_ name, one theory that covers what were two numbered items, shows how quickly that scheme drifts.

The fix is to drop the prefix and leave the rest of each name untouched. So U1_ through U11_ go, and S1_ through S9_ go in the session tests. I could renumber them or switch to some grouping scheme, but that keeps the same upkeep problem. The class name already groups these tests (UserJobTests here), so the letter prefix does no real grouping either.

One thing to check is that no two names collide once the prefixes are gone. In this class the remaining names are all distinct: CreateUser_…, Login_…, Logout_…, CreateRoom_…, JoinRoom_…, AutoJoinRoom_…, NamedRoomJoin_…, LeaveRoom_…, MoveChannel_…, Snapshot_… and ServerPushes_…. ChannelList is short after its S4_ prefix is dropped, but it is still a valid and unique method name. I also need to look for anything that filters or refers to tests by these names, such as a CI filter, a script or docs that mention "U3" or "S7". Those would probably break silently, so they still need a search across the project. The [Fact], [Theory] and [InlineData] attributes and the bodies stay exactly as they are, so nothing changes in what runs.

This is a rename only, so there is no new behaviour to test. What matters is that the suite discovers and runs the same set of tests with the same outcomes. That means eleven facts in this class, and the same count as before in the session tests, where the theories still run once per InlineData case. Comparing the discovered test list before and after is enough to confirm nothing was dropped or duplicated.